The edit-job tests cover editing a profile's title and tags, but much of what users edit and browse has no test. Nothing checks that the other tabs of Edit Profile are saved on OK: personal, details, regions, discs, audio/video, additional infos and locks. Nothing checks that Cancel throws those edits away. Find Appearances, copying a season's crew, the loan-due list at start-up, headshot browsing and managing, and credit dividers with series credits are also untested. I want tests that run each of these through the main window on a temporary database and then check what was stored.

Today the tests in this class open the main window on a temporary database, call its private click handlers by reflection and answer modal dialogs from a timer. They check results after reopening the database. In the lines I have, they stop at title and tag edits. Most of frmEditProfile, and several other commands, would break without a failing test.

For Edit Profile I want one routine that fills every tab beyond the title, so the OK test and the Cancel test use the same input. It selects each tab page before touching that page's controls, and calls DoEvents after the first switch, because some pages probably bind or build their contents only when first shown. Genres, features, subtitles and studios go in through their Add buttons, as a user does it. The discs and audio grids are a problem: on Mono the grid throws when the first row is added under its new-row line. So I turn off AllowUserToAddRows and add a clsCCVDisc and a clsCCVAudioTrack through the form's private binding sources, `_gridDiscsSource` and `_gridAudioSource`, which I reach by reflection. The additional-info row needs a name from an input box, so I queue a TypeIn answer before pressing btAddInfo.

The OK test reopens the database and loads a fresh clsCCVProfile. It checks every field: price, purchase date (compared by date only), SRP, genre, feature, subtitle, studio name, region 2, rating, disc description, audio language, widescreen, the "Shelf" info value, and the Genres lock. The Cancel test matters as much. It checks that the database holds no genres, discs, audio tracks, price or lock. It also checks that the profile object the main window shows has no discs or audio tracks, because the dialog must work on a copy, not on the shown instance.

The smaller commands each get one test. Find Appearances must keep Ctrl+F as its shortcut and list "Space Show" for "Ann Actor". Copy season crew must put the director and the "1. Pilot" episode line on the clipboard, without the cast. For the loan-due list I add a Borrowed event 20 days back, set LoanDue 6 days back, write ShowLoanDueOnStartUp as "1" and call ReloadDatabase. The dialog that comes up should list "Alien" first.

For headshots I make small bitmaps that differ only in height, so I can tell the files apart after they are swapped or renamed. I read the height from the file's bytes, not with Image.FromFile, so the test does not hold a lock on a file the program then moves. The browse test covers three steps: a left click on the picture steps to the `_1` alternate; Make primary swaps it with the base file; adding from a typed file path stores it as `_2`. For Manage Headshots, the base file and `_1` are identical and `_2` is distinct. The dialog should list three files. After the duplicate is removed, with its confirmation answered from a nested AnswerDialogs, two files should remain, and the old `_2` (height 40) should fill the gap as `_1`.

Last, Edit Episode's cast. With the first row current, I add a divider of the second type and type "Bridge" into the editing cell. Then I open the series-credits list and pick its first entry. I expect the cast order to be Ann Actor, Bridge, Ann Actor, with roles Captain, [DivGroup], Captain. That pins down both where the divider is inserted and that a series credit is appended. I still need to check that this class already has the reflection import and the FocusEpisode and ShowSeries helpers these tests call.